The CBCU plugin's main display cannot be set up from its plugin. Nothing ties it to the plugin's configured history reports folder, sets the report file type, or reacts when the plugin asks for the first tab to get focus. The history reports tab is also only loaded when the selected tab's name is empty, which is not a reliable way to recognise it. Some calls also use error-handling and helper APIs that the display should no longer rely on. The display should be built from its plugin, load history the first time the reports tab is opened, and still report failed operations.

Right now the display has only a parameterless constructor that calls InitializeComponent. Within this file nothing assigns m_Plugin, m_ReportFileExtension or m_LastReportsFolderSelected, and nothing subscribes to the plugin's FocusFirstTabRequested. In the tab selection handler, history loads when m_LastTabSelected is non-null, its Name equals the empty string, and m_HistoryLoaded is false. That condition matches any unnamed tab rather than the reports tab specifically.

I'll add a constructor that takes the CBCU plugin and chains to this(), so InitializeComponent runs before anything else. It stores the plugin, sets the report extension to ".html", seeds the last reports folder from GetInstanceConfiguration().HistoryReportsFolder, and hooks FocusFirstTabRequested to OnFocusFirstTabRequested. I need to confirm that handler exists with the right signature. For the tab check I'll compare against the reportsTab field by reference. Giving the tab a string name and comparing that would also work, but a reference comparison survives renames, and it also covers the null case, since reportsTab is never null after InitializeComponent. The settings control gets a matching plugin constructor, and the information copy constructor now reads NewValueForWorker. Only the settings constructor fits the same plugin-driven wiring; the copy constructor change concerns the read worker's items belonging to another thread.

The rest is an API alignment. The old ExceptionHandling namespaces give way to Async and PluginErrors, and ThrowIfFaulted becomes Rethrow in both places it is called. The catch around the history result expects an OperationException, so I need to check that Rethrow throws the original exception type and does not wrap it. Otherwise that catch would silently stop matching. History file name parsing moves from the extension-method form to HistoryManager.ParseHistoryFileName with the same out parameters. The ZR32A threading and facade usings are probably needed for shared worker helpers, and I should check what in this file actually uses them.

The display subscribes to a plugin event and never unsubscribes here. That is fine only if the display lives as long as the plugin, which still needs a look. Tests should cover several things: constructing from a plugin picks up the configured history folder; selecting the reports tab loads history once and then m_HistoryLoaded probably blocks a reload; selecting any other tab loads nothing; a faulted result still reaches the OperationException handler; and history files whose parsed ECU name differs from the plugin name are skipped.